In the xml_helper decimal-field reader, the local that holds the raw text pulled from between a field's tags is named `ret`. That name suggests the method's return value, but the method actually returns the parsed decimal. It should get a descriptive name so the parsing code reads clearly.

The method turns the StringBuilder into a string and finds the opening tag built from sField. It strips everything up to and including that tag, then takes the text up to the next "</". That substring goes into a local called `ret`, which is converted with Convert.ToDecimal under the invariant culture and stored in returnValue. The catch block handles failures, and the comment says any failure gives 0. Two locals, `ret` and `returnValue`, sit side by side, and only one of them is what the method hands back. That makes `ret` misleading.

I'll rename `ret` to `strField`, which says it is the raw string content of the field. It matches the existing sField/sStart naming, and it changes only the declaration, the Substring assignment and the conversion argument. Behaviour stays identical: same extraction, same culture, same fallback. Because the local is private to the method, nothing else needs updating. Existing tests for decimal parsing should pass unchanged, including a field that is missing and one that holds non-numeric text.